The OB fetal worksheet view no longer builds against the shared enums. It refers to gestational-age origins, a statistic and a unit by names the enums do not define, or will not once their extra alias entries go. The gestational-age origin enum is being cut back to one name per origin, and units and statistics use a single naming scheme. The worksheet should compile against those names and behave exactly as before: it should still pick the same LMP/BBT display per origin, still show gestational age in the same unit, and still default to averaging.

The worksheet view model sets its default `_statistic` to `StatisticEnum.Default`. It switches on `GestationalAgeOrigin.GA` and `GestationalAgeOrigin.Avg_US` to decide how `LMPBBT` is labelled and whether it is shown. It passes `Unit.Week` when updating `GestationalAge`. In the enum, `GA` is only an alias of `None`, and `Avg_US` and `US` are only aliases of `AverageUS`. Those alias entries are going away so each origin has one name and one description. Elsewhere the statistic becomes `Average`/`Min`/`Max`, and units use the lowercase set (`day`, `week`, `g`, `percent`). So this file has to move to those names.

Because `GA` equalled `None` and `Avg_US` equalled `AverageUS`, renaming the case labels keeps the switch's branches the same. The BBT suffix logic under the first case and the BBT fallback under the average-US case behave as they do now. I could keep the aliases in the enum and leave this file alone. But duplicate values with repeated descriptions are exactly what is being cleaned up, and other views are being moved to the canonical names too. For the statistic I use `Average`, matching the other worksheet view model and the measure-settings default. `Default` probably is not a member of the new enum.

The gestational-age call keeps a week-based source unit, now spelled `Unit.week`. Other places pass gestational age in days, so whether this source value is really weeks still needs a look. The int.MinValue sentinel and the visibility check stay unchanged. Any remaining use of `US` or the old unit names in the OB graph views needs checking too. A test should pin down that each origin still produces the same `LMPBBT` description and visibility, and that the default statistic is average.